The delta report form no longer builds against the reworked delta comparison types. The difference kinds it tests (Added, Removed, Replaced, Conflicting, Modified) no longer match the framework's difference categories. The atom category it uses for the "lblCantEditConnection" tooltip text is also out of step with the other delta form. I want the form to build again while keeping the same behaviour. The Edit context-menu item and the left and right edit buttons should still enable for the right kinds of difference on the right side. The localized "can't edit" tooltip should still appear when the connection is not the repository one.

Two places in this form decide editability from a node's difference type. The context menu handler enables the CTX_MENU_EDIT item when edit mode is on and the rowset is not protected. The type must be one of Modified, Conflicting or Replaced, or Added on the source-1 tree, or Removed on the source-2 tree. The toolbar refresh follows a similar rule. It enables tsBtnEditLeft when the source-1 connection is the repository connection and the type is Added, Replaced or Conflicting. It enables tsBtnEditRight for Removed, Replaced or Conflicting when the source-2 connection matches. Both read DeltaObject.DiffTypeE, which now has five values: DTE_Same, DTE_Source1Only, DTE_Source2Only, DTE_Modified and DTE_Equivalent. None of the old names survive, so the form stops compiling.

The mapping follows from what each category means. Added was the item that exists only on the left, so it becomes DTE_Source1Only. Removed becomes DTE_Source2Only. Replaced and Modified both describe an item present on both sides with differing content, so both land on DTE_Modified. Conflicting, the remaining "present on both sides but not identical" case, maps to DTE_Equivalent. As a result the context-menu condition names DTE_Modified twice. That is redundant but evaluates the same, and I keep the shape of the expression so it reads alongside the old one. DTE_Same stays excluded everywhere, as identical items were not editable before either.

The side checks matter most. Source1Only must only enable editing on treeViewSrc1 and the left button. Source2Only must only enable it on treeViewSrc2 and the right button. If those were swapped, a user could open an editor on a side where the item does not exist. The trvTmp comparison and the per-side button assignments stay as they are; only the enum members change.

The tooltip calls pass AtomType.StringLocalizable to GetAtomText for "lblCantEditConnection". The other delta form uses a different category for the same atom and is moving to AtomType.Message. I switch this form to AtomType.Message as well, so both forms fetch the message through the same category. StringLocalizable is probably gone from the enum or no longer resolves this atom. I should check that "lblCantEditConnection" is actually stored as a message atom, or the tooltip comes back empty. The enabled-state tooltip still comes from m_translator.GetItemText with the button name.

Beyond this file, any other code that still uses the old DiffTypeE names or the removed AtomType members needs the same treatment. That probably includes the tree view's image list and the state texts in DiffTreeViewControl, which are ordered by DiffTypeE. I should search the solution for the old identifiers rather than trust the compiler alone. Unused code paths in conditional builds could still hide references.

A test should pin the enablement table. For each of the five difference types, on each tree, with edit mode on and a non-protected rowset, check whether the Edit item is enabled. Same should be disabled on both sides. Source1Only should be enabled only on source 1, and Source2Only only on source 2. Modified and Equivalent should be enabled on both. The same table applies to the two toolbar buttons, plus the case where the connection is not the repository: the button is disabled and its tooltip is the localized "cannot edit" message rather than the caption.